The beam-creation code in the TeklaAPI namespace has built up clutter. Several using directives import namespaces the file no longer needs, a couple of local objects are created and never used, and one statement ends in a stray extra semicolon. A comment also says GetBeams reads the layer back with int.Parse, which probably no longer matches how it parses the class. I want this file tidied so it builds without the noise and its comments describe the code accurately. Beam placement, offsets, profile and class values must stay exactly as they are.

Right now the Add method creates an ArrayList called ArrExport and a ModelObjectSelector called MOselect, and neither is ever used. They only cost an allocation and make a reader look for a purpose that isn't there. The tapered-beam branch sets Beam.Position.DepthOffset with a trailing ";;". It's harmless, but it looks like a leftover edit. The comment on Beam.Class says GetBeams uses int.Parse. My understanding is that it now uses Int32.TryParse, but I'll check GetBeams before I rewrite the comment, because a wrong comment about a parsing contract is worse than none.

For the imports, I'll drop System.Collections.Generic, Tekla.Structures.Geometry3d, Tekla.Structures.Model.UI, System.Drawing, Tekla.Structures and Tekla.Structures.Catalogs. Points are already written fully qualified as Tekla.Structures.Geometry3d.Point, and MOselect was the only thing that touched the UI namespace. Position.RotationEnum and DepthEnum come from Tekla.Structures.Model, which stays. I'll keep System.Collections for now, because other parts of the file may use it even once ArrExport is gone. The compiler is the real check here: if anything in the unseen parts of the file depends on a removed namespace, the build will point to it, and I'll either restore that using or qualify the name. I'm not renaming anything or restructuring the method, so the review stays a simple read of deletions.

Nearby files get the same kind of tidy-up. That means unused usings, locals moved into the loop that uses them, and collapsed string building. One of them has another Add whose origin handling this file's coordinate comment points to, so I'll make sure that comment still holds. To test it, I'll create a straight beam and a tapered beam with known inputs and confirm that the start and end points, DepthOffset (for example 50 for height 400, fBeamSecSz 150 and no eccentricity), StartPointOffset.Dz (100 for 300 and 500), PlaneOffset and Class all come out as they did before.